The example game goes straight to the menu. The real game instead opens a start scene that holds the plugin's object, which loads the balance and the ads policy once and keeps them across scenes. The example should launch the same way, and the tests should start the game exactly as the example does, so that the plugin's ads behaviour is checked under realistic startup conditions.

Today Main registers the scenes, loads "menu" and settles the host before reading commands. The plugin's object, with CustomResourcesManager, CustomeBalance and CustomeInterstitial, is rebuilt in every game scene through Scenes.Common. The game's real first scene is missing, along with the first second in which the balance loads and the ads policy copies it. I am pulling the launch out of Main into a public Program.Start. It registers the scenes, loads "start", settles, steps one second for the splash, then loads "menu" and settles again. Main calls it, and the tests can call it too rather than copying the sequence, so the two cannot drift apart.

Scenes gets a "start" builder that holds only the plugin's object. Common keeps the shop, the sound and the music. The test base no longer loads "intro". It calls Host.Quit so the previous run's kept object is gone, and it waits 31 seconds with no scene open. Tests then call StartGame. A test should pin down that the balance and policy survive the load into the menu and into later scenes, and that the plugin's object exists only once.